When a round ends, its score is never recorded as a best score, so the infinity-mode and normal-mode best scores stay at zero. Also, sending the app to the background does not pause the round. Both should work: scores kept per mode, and rounds pausing while backgrounded.

Right now OnRoundOver only sets IsVictory, reports living survivors as saved on a win, and opens the results screen. Nothing writes the round's score to either best score. I'll write score to PlayerInfo at that single point where every round ends, won or lost. The choice of property depends on victoryType: InfinityModeBestScores when it is GameVictoryType.Infinity, NormalModeBestScores otherwise. I assign the value directly, which suggests the PlayerInfo setters keep only the highest value. That still needs a look. If they don't, a weaker round would overwrite a better one. A test should cover an infinity-map loss: after killing one zombie, the infinity best should equal the score and the normal best should stay 0.

For backgrounding, Unity calls OnApplicationPause(bool) on MonoBehaviours, so I'll forward that flag to the existing Pause method. It pauses when going to the background and resumes on return, with no extra state to track.